The port-mode checks hard-code 1 and 2 for socket (carrier) and one-to-many (Multi) in several places: the settings window, the config report, the config comparison panels and the mode encoder. They should use the named port modes, so the meaning is visible and stays consistent if the encoding changes.

In this settings window, the switch on WriterProgramIO.GetPortMode() & 3 branches on the literals 1 and 2. The carrier branch sets the combo boxes and the group boxes for the socket layout, and the Multi branch sets PortModeCbx.SelectedIndex to 1 and enables MultiGbx. The report builder and both config panels compare against the same bare numbers. The encoder that turns PortMode into a byte also writes a literal 1 for Both and carrier. Nothing ties these numbers to WriterProgramIO.EnumPortMode. A reader has to guess what they mean, and if the enum values ever drift, the decoding silently breaks.

The fix is to cast EnumPortMode.carrier and EnumPortMode.Multi to int in the case labels. A cast enum value is a compile-time constant, so it is valid in a case label. I'll apply the same cast in the report and panel comparisons and cast to byte in the encoder, so encoding and decoding share one source. I'm not adding a new constant set, because the enum already names these modes. This only holds if carrier equals 1 and Multi equals 2, and I still need to confirm that in the enum. The & 3 mask stays, and 0 or 3 still falls through to the default handling. Nearby, the command dispatcher's case 250 gets the same treatment with CmdType.UCMD_REQ, which needs the same value check. A test should pin down that GetPortMode for each enum value still round-trips to the same window state and report text.